On the patient quota grid used for cancelling quotas, clicking the doctor-name or form-label column headers does not sort the rows. Users need those columns to sort like the others, descending on the first click and reversing on each further click.

The comparer in Objects.Projects switches on the sort expression's column name. It handles DoctorKey, FormCode, OfferedQuantity and others, comparing y against x so the default order is descending, case-insensitive under the invariant culture. DoctorName and FormLabel have no case, so a header click on either column leaves result unset and the order does not change. The fix is two more string cases written the same way as DoctorKey and FormCode, with y before x. A generic reflection-based fallback would cover these columns too, but it would break with the explicit style of the switch. Null or empty names, such as a quota with no doctor, are fine because string.Compare orders null before any string.

A test should post Sort$DoctorName and then Sort$FormLabel twice to the grid. It should check that the first click sorts descending and the next click on the same column reverses the order. The reversal itself probably happens in the page code behind the comparer, which still needs a look.